When the layout check finds a disease code (상병) that does not exist, it reports the error with a bare '6' character for the error category. This literal should be replaced with the named form-adjustment category so the meaning is clear and stays consistent with the other error reports.

The loop over cSL.cZSangList calls gifp_get_sang_sex for each non-blank objZSang.cSang. When that call returns 1 and cExist is not 'Y', it reports DI0009 through WriteError with the message "상병 코드 미존재". The first argument is the literal character '6'. That is a magic value, and a reader has to know the category scheme to see it means a form-adjustment error. I want to pass FORM_ADJUST there. It probably already exists in this file or a shared base, since only this one file changes, but I need to check that it exists and that its value matches '6' so the output stays the same.

Only the error category argument changes. The condition, the DI0009 code, the line and code details, and the return of bExistError stay as they are. A test should feed a code for which the lookup returns 1 with cExist not 'Y', and check that the recorded category equals the old '6' value.